When the server announces a level start (for example level 12, a campaign level, with one booster), the player's profile does not end up with the right record. The profile should hold the level number, the level type by name ("progress" for type 1), and the boosters as names like "booster_3". Numbers arriving from the server should behave like the ordinary ints that the message handlers expect, so server-driven profile updates are recorded correctly.

`GetParam` currently hands back `plain.Value` for any plain JSON value. With Json.NET, a JSON integer is held as a long, so every integer parameter reaches handlers as a boxed long inside a dynamic. The level-start handler probably treats `level`, `type` and `booster` as ints, for instance matching the type against int cases or building the booster name from an int. Bound against a long, that either throws at runtime or takes the wrong path, so the profile entry under `TAG_LEVEL_START` comes out wrong or never gets written. I could add casts in each handler, but every caller of `GetParam` has the same trap. So I will fix it once in `GetParam`: when the value is a long within `int.MinValue`..`int.MaxValue`, return it as an int. Larger values stay long, and doubles, strings and flags pass through unchanged. Objects and arrays still come back as their token. I also need to update the doc comment.

The main edge case is callers that want a long. The time token's `time_sec` of 1700000000 fits in an int, so it now arrives as an int. The server time handler's conversion to long still needs a check, although an int should widen implicitly. I will extend the existing G40 test rather than add a new one. After the keepalive and the time token, it sends a `level_start` frame with level 12, type 1 and booster 3. It then asserts the exact JSON string stored in `EasyOnline.Instance.Properties[TAG_LEVEL_START]`, alongside the existing keepalive and server-time assertions. The wait loop already keeps polling while `dispatcher.IncommingMessages` is non-empty, which should let the third frame be handled before the asserts run.